In the slice-preview path of LightController, the two slice hit points are copied into locals named temp1 and temp2. These names say nothing about what they hold, which makes the mirror-slicing logic harder to follow. Each local should carry a name that says which slice hit point it holds. Behaviour must stay exactly the same.

When the slice preview is active for this mirror, LightController reads ListSliceHitPoints[0] and [1] from InGameController.Instance.SliceLine. That only happens when IsCanSlice is true, this hit object is the first slicing object, and neither point equals Utils.MAX_VECTOR3. It stores each point in a local called temp1 or temp2. Then it builds p1 and p2 from their x and y with start_point.z, so the endpoints sit on the light's plane. The locals aren't really temporary. They are the two slice endpoints, and the generic names make the reader jump back to the indexing to work out which is which.

I'll rename them slice_hit_point_0 and slice_hit_point_1, which matches the list indices and the snake_case style used here. I'm keeping the separate locals instead of indexing the list inline twice, because one read per point keeps the p1/p2 construction short. This is purely a rename: same values, same order, same z override. The same pass renames opaque locals in other files, such as w, cur_vector and lts, for consistency. No test should notice a difference. At most, a play-through of a slicing level should show the same preview line as before.